On the in-store panel, after typing a quantity, the quantity box gets overwritten with whatever is in the custom price box, so the typed amount is lost. Separately, in code view the name column comes out the wrong width on 192 DPI screens. Both need fixing.

At the end of the quantity text-box handler, once AmountIsChangingOnTextBox is cleared and the key is marked handled, the code copies txtCustomPrice.Text into txtQuantity.Text whenever InstorePanelShowed is true. That runs the wrong way. The quantity the user just entered is wiped and replaced by the price box text. The copy should go from txtQuantity to txtCustomPrice, so the custom price box mirrors the quantity. The comment above it needs the same swap. A test should type a quantity with the in-store panel shown and check that txtQuantity keeps it and txtCustomPrice matches it. With the panel hidden, neither box should be touched by this step.

In the miCode branch, the scale factor comes from base.AutoScaleDimensions. That is probably the design-time value, so comparing its width with 192f would rarely be true at runtime, and the factor would stay at 1. CurrentAutoScaleDimensions reports the screen's actual scaling, which is what the 192 DPI check means to test. On a 192 DPI display the factor should now be 2 by 2, and on other displays it stays 1 by 1. I should check this on both.